In the method that takes a cached properties object, the downcast local is named with a bare numeric suffix, `cachedObjProps1`, so it reads like a typo of the parameter `cachedObjProps`. It should get a descriptive name so readers can tell the base-typed parameter from its AutoCAD-specific view. Behaviour must not change.

The method checks that `cachedObjProps` is an `AutocadObjectProperties` and throws an ArgumentException otherwise. It then casts it into a local, copies `PropertyDescriptors` and `PropertyValues` from the parameter, walks up `Parent` links, and calls `addCachedTargetObject` on the cast local with the top parent's `TargetObject`. The local is called `cachedObjProps1`. That name differs from the parameter by one digit, so it is easy to use the wrong one and hard to see why a cast copy exists at all.

I'm renaming it to `cachedAutocadProps`, which says it is the AutoCAD-typed view. The rename touches only the declaration and the single use. No logic, casts or signatures change. I could also cast directly at the call site, but keeping one named local is clearer. Since nothing outside the method refers to the local, no other code should need updating. Existing tests only need to keep passing and compiling; no new test is required for a rename.